The category management form is hard to read and review. Nearly every access to the grid view, buttons, message boxes, drag-and-drop event arguments and the form itself is wrapped in an explicit cast to a base type, such as BaseView, ColumnView, Control, Form or XtraForm, even though the member is reachable directly. The clutter hides the real logic, especially in the drag-drop reorder and cell-change handlers, and makes further edits error-prone. I want these casts gone so the code reads like normal WinForms/DevExpress code. Runtime behaviour must stay exactly the same.

The form wires a DevExpress grid view to a Categories array, fills the CategoryType combo editor from the enum names, and handles saving, cancelling, deleting, drag-drop reordering, cell-value change warnings and a password gate for editing. Functionally it works. But almost every member access is routed through a cast to a base class. Examples are ((BaseView)gridView1).GridControl, ((ColumnViewOptionsBehavior)gridView1.OptionsBehavior).Editable, ((Control)btnSaveCategories).Enabled, ((Form)customMessageBox).ShowDialog(), ((XtraForm)this).DialogResult and ((DXDragEventArgs)e).Target. In Behavior_DragDrop nearly every statement carries one of these, which makes the reorder arithmetic hard to follow.

These are all upcasts. GridView derives from ColumnView and BaseView. The message boxes and password view are forms. The buttons are controls. DragDropEventArgs and DragOverEventArgs derive from DXDragEventArgs and DragOverEventArgsBase. So each member is reachable on the variable's own static type, and dropping the cast should bind to the same member. I plan to rewrite every access to use the variable directly. That covers InitializeBindings, SetSaveButtonEnabledState, both button handlers, the duplicate-check message box, RefreshGrid, the two drag handlers, the delete handler, CellValueChanging, the duplicate-variable error box and btnEnableEditing_Click.

The one thing that could make this unsafe is member hiding. If a derived type redeclares a member with new, such as a different GridControl, OptionsBehavior, Enabled, DialogResult, Action or InsertType, then the cast was choosing the base version and removing it changes which member runs. I still need to check a few cases. Does ManageCategory itself, or CustomMessageBox or EnterPasswordView, declare its own DialogResult, Height or ShowDialog? Does GridView.OptionsBehavior return a type whose Editable is the same property as on ColumnViewOptionsBehavior? It probably does, since it is a subclass of the options type, but I want to confirm rather than assume. Handled on DragOverGridEventArgs should resolve to the DragGridEventArgs property, and I'll confirm that too.

Not every cast goes. The combo editor line needs a real downcast from the column's ColumnEdit, which is a generic RepositoryItem, to RepositoryItemComboBox so that Items is available. I keep that cast and only drop the pointless detour through object. The `as Category[]` on the data source is a genuine type test and stays. So does `as GridView` on the drag target and source. I'm not switching to var or changing any local names, and I'm not touching the reorder logic or the InsertType switch beyond the access syntax. Keeping the scope mechanical makes the change easy to verify line by line.

Nothing else in the project should need to change, because no signatures or public members move. This file only consumes the DevExpress and WinForms types, and the calls to MasterDataManager.vm and HomeView.vm are untouched.

For verification, the build has to succeed with no new warnings about hidden members. Then the form should behave as before. The grid binds and the CategoryType dropdown lists the enum names. The save button enable state still follows the duplicate check. Save still sets DialogResult OK and cancel sets Cancel. Delete is refused with the "Please enable editing" box until the password dialog succeeds, then removes the selected rows. Drag-drop reordering with Before and After inserts still lands rows at the same indices. Changing a CategoryName that is already used still prompts, and answering No restores the old value. A quick manual pass over these paths, or UI tests if the project has them, should pin down that the cleanup changed nothing observable.